The MessageObj script has confusing local and field names that slow down anyone reading it. The reference to the private-chat panel is spelled differently from its type, UISiLiao. The array holding the split button captions has a name that says nothing about what it holds. The room reference looked up in the game scene carries a vague temporary-sounding name. I want these renamed so each name matches what it refers to. Message display, button captions, button routing and the in-game room check must behave exactly as they do now.

Today MessageObj keeps the panel passed into init in a private field called uiSiaoLiao. That is a misspelling of the UISiLiao type it holds, and it makes searching for usages awkward. In init, when body.buts is non-empty, the string is split on '&' into an array called tens. The first element becomes but_but1's text, and the second goes to but_but2 only if the array has more than one element. The room-switch check finds "GameScene/Camera/UI", takes its UIRoom as tempRoom, and refuses with a tip when room is non-null and state is at least 1.

This is a pure rename. The field becomes uiSiLiao, the split array becomes labels because it holds button captions, and the room local becomes uiRoom to match its type. The field is private and tens and tempRoom are locals, so no other file should be affected. I still need to check every use inside this class, including the "回复" branch that calls setCurSiLiaoObj through the field. I'm leaving the redundant GetComponent<UISiLiao>() on that call as it is. Removing it is a separate behavioural tidy-up and doesn't belong in a rename.

The edge cases must stay exactly the same. A single caption with no '&' leaves but_but2 untouched, and the Length > 1 guard stays. Button routing still compares label text to "回复" and "充值", so the captions set in init have to keep matching. A quick check should confirm three things: a two-part buts string still fills both buttons, a one-part string fills only the first, and "回复" still reaches setCurSiLiaoObj with body.uid and body.name. The project compiling cleanly is the main signal that no reference was missed.